Two gaps make the map workspace harder to use from a window. First, when a workspace is loaded from a .wld file, the camera saved in that file is read and then thrown away, so a reopened map never comes back at the view it was saved with. Callers should be able to pass in a camera and have the saved view loaded into it. Loading without a camera must keep working as it does now. Second, while the workspace is being drawn, for example from the after-render callback, callers cannot draw anything that is not in the workspace's object list. They need a way to draw such extras (a background image, one element with a given symbol, or a single point) with the renderer and camera already in use.

Today `CreateWorkspace(sSourceName, oAliases)` builds the workspace and, if the file exists, calls `oWorkspace.Serialize(oReader, sSourceName, ref oCamera, true)`. The `oCamera` it passes is a local set to null. Whatever Serialize does with the camera section of the .wld, the result never reaches the caller. The workspace renderer (`m_oRenderer`, with its `m_oCamera`) draws only what is in `m_oObjects`. Code hooked on `OnAfterRenderWorkspace` gets the camera, but the workspace offers it nothing to draw extra items with.

For loading, I will add an overload that takes a `c3dCamera`. The existing two-argument form will call it with null, so current callers behave exactly as before. The new overload passes the caller's camera to Serialize, so the saved view is read into that camera. The parameter is still passed by ref into Serialize. If Serialize replaces a null camera with a new instance, the caller will not see it, because only the overload's own copy changes. I still need to check in Serialize whether it fills an existing camera or allocates one. The contract I am writing assumes the caller supplies the camera object. I prefer this to returning the camera or adding an out parameter, because the window already owns its camera.

For drawing, I will add three `Render` overloads that do nothing when `m_oRenderer` is null or the input is null. That makes calls outside a drawing pass harmless. The object overload also skips closed objects (`IsOpen`). It runs the same `MyPrepareRenderer`/`MyRender` sequence the list uses, with the renderer's current camera, `CalculateObjectsExtent()`, and `m_oObjects.Count` as the index, so the object is treated as one past the end of the list. The element overload wraps `MyRender` in `MyPushDrawingState`/`MyPopsDrawingState` so the symbol's state does not leak into later drawing. The point overload builds a one-point `cElement` and hands it to the element overload, so it does not need a separate drawing path. Its null check also keeps it from building that element when no renderer is set.

Tests should load a .wld with a saved camera into a supplied camera and check the view. They should confirm that the two-argument call and a null camera behave as before. They should show that every `Render` call made outside a render pass does nothing. Finally, drawing a point inside `OnAfterRenderWorkspace` should produce output without changing the drawing state for later objects.